The member print template always comes out with the faith-step (신앙의걸음) and service duty (봉사담당직임) sections blank. Today the template takes the CHRIST_GRADE and CHRIST_DUTY tables from a fresh dataset, clears them, and never fills them, so no member's history ever reaches the printout. The printed record should list the member's actual duty history and faith-step history, up to four entries each, newest first, the same data the member detail page shows. Members with no history should still print blank sections. Without this fix the printed member sheet is incomplete.

Right now the template builds two tables from a new DsUCMS instance, the "CHRIST_DUTY" and "CHRIST_GRADE" tables, and calls Clear() on both. Nothing ever adds rows to them. The comment beside them even says the sections print blank unless rows are added. Later in the fill code, dvGrade and dvDuty sort these empty tables by cg_date and cd_date. The loops over j from 0 to 3 then only write rows when the running counter is within dvGrade.Count or dvDuty.Count. So with zero rows the name, date, place and pastor placeholders never get member data. The document comes out with those sections empty every time.

The fix has two parts. The data has to be loaded for the member being printed, and it has to come from the right tables. CHRIST_GRADE and CHRIST_DUTY look like lookup lists of grade and duty types, not a member's own records. The per-member records are probably in CHRIST_GRADE_HISTORY and CHRIST_DUTY_HISTORY, which is what the member detail page fills. I'll reuse the same helpers it uses, App.dbCmdHelper.fChrist_Duty_Pop_Select and fChrist_Grade_PoP_Select, passing arCmSeq as the member key. Each table's own DataSet goes in, cast to DsUCMS, so the rows land in the table I already hold a reference to. One thing I still need to check is that this cast is non-null. Each table comes from its own `new DsUCMS()`, so its DataSet should be that instance. I also need to confirm the argument order of these helpers against the detail page's calls. I could write a separate query just for the print template, but it would duplicate the existing selection and could drift from what the screen shows.

Changing tables means changing column names too. The grade loop moves from cg_txt, cg_date, cg_place and cg_host to cgh_grade_txt, cgh_accept_date, cgh_church and cgh_pastor. The duty loop moves from cd_txt and cd_date to cdh_duty_txt and cdh_accept_date. Both DataView sort expressions change to the accept-date columns, descending, so the newest entries fill slots 1 to 4. I need to confirm these column names exist in the typed dataset schema. A wrong name only fails at runtime, when the DataView is built or the row is indexed. The placeholder keys stay the same: [[g_t]], [[g_d]], [[g_c]], [[g_m]], [[d_]] and [[d_d]]. The existing note about [[d_1]] versus [[d_d1]] also still holds, since ReplaceAllText matches exact text.

Edge cases. A member with no history gives empty views, and the placeholders stay blank as before. I'll update the comment to say so. A member with more than four entries has only the newest four printed, because the loops stop at four. The DBNull checks stay in place, so a missing date or church still becomes an empty string. The (DateTime) cast assumes the accept-date columns are typed as dates, and I should check that in the schema. Rows with a null accept date will sort to the end of a descending view, which seems fine.

Clear() now runs right before the fill. That's harmless, and it keeps the tables clean if this setup ever runs twice. The same applies if the helper appends rows instead of replacing them.

To test, print a member with several grade and duty history rows and check that the four newest show in date order with church and pastor filled in. Print a member with exactly one entry to confirm the other slots go blank. Print a member with none and confirm both sections are blank and nothing throws.